The autocomplete grid column doesn't show saved values correctly. When a page has several bound rows, only the first row's box gets its existing value pre-filled, and every later row comes up empty. The selected text is also looked up against fixed CODE and DESC columns, so any lookup source with differently named columns shows no label. Every row should show its own bound value, with the text taken from whatever value and text fields the column is configured with.

Right now the bind step filters the shared DataView `_dvData` with a hard-coded `CODE='...'` expression and reads the label from `DESC`. It ignores `_dataValueField` and `_dataTextField`, even though the template carries them, so a lookup table whose columns have other names yields an empty `bindText`. It also probably throws on the filter if there is no `CODE` column at all. I'll build the filter from `_dataValueField`, wrapped in brackets so names with spaces or reserved words still parse. I'll read `_dataTextField` for the text. The existing quote doubling stays, and so does clearing `RowFilter` afterwards, because `GenerateItems` and later rows read the same view.

The second problem is the script registration. It uses the constant key "BindData", and `RegisterClientScriptBlock` drops any later registration with the same type and key. So only the first row's ready handler is emitted. I'll make the key unique per control by appending `txtAC.ClientID`. That is more robust than a counter, because it matches the element the script targets. For the same reason, the call to `GetGridServerElement` should pass `ClientID` rather than `ID`: inside a grid every row's `ID` is the same, so the lookup can't tell rows apart. I should confirm `GetGridServerElement` behaves correctly when given a full client id rather than a short id suffix. It probably matches on the id, but I need to check.

A test should render a grid with three or more bound rows against a source whose value and text columns are not named CODE or DESC. It should check that one script block is emitted per row, each targeting its own box and carrying that row's code and label. Codes containing an apostrophe should still resolve their text.